Several data classes have backing fields whose names do not match the properties that wrap them. In the Planday settings class, for example, the field behind BridalorSyncPlandayShiftTypeEauAngefordertKLfdNr carries a doubled "LfdNrLfdNr" suffix. Mismatches like this mislead readers and invite wiring a property to the wrong field. Each backing field should be named after its property, with behaviour and public names unchanged.

The Planday class holds the value of BridalorSyncPlandayShiftTypeEauAngefordertKLfdNr in a private field named _bridalorSyncPlandayShiftTypeEauAngefordertKLfdNrLfdNr. The doubled suffix is unclear in origin and breaks the pattern of its neighbours, such as _bridalorSyncPlandayShiftTypeEauVorhandenKLfdNr. It sits close to the similar ...EauAngefordertK6LfdNr field, so it is easy to misread. A doc comment currently exists only to explain the oddity. I rename the field to _bridalorSyncPlandayShiftTypeEauAngefordertKLfdNr. I also point both the getter and the SetProperty call in the setter at the new name, since missing one would leave the property half-wired. Once the name matches, the comment has no purpose, so I drop it.

I deliberately keep the public property names as they are, even the awkward ones like BridalorAdminMandantStatusfdNr elsewhere. Property names are probably bound by column mapping or UI bindings, so renaming them would ripple outward. Private fields are only visible inside their class. The same treatment applies to the other classes with mismatched fields: the Gfos, Personio, Fibu, Zugriffsrechte, Admin, Dokumenttyp and Onboarding data classes. In each, the field takes the property's name and the explanatory comments go. I should still check the rest of each class, for example CopyFrom or constructors, for other uses of the old field names. A test should set and read back each affected property and check that change notification still fires under the unchanged property name.